The tap animation helper in AntCavePanel is named waterAnimitor, a misspelling of "animator". It should be called waterAnimator. Similar typos in private identifiers are being cleaned up across the UI scripts at the same time. The misspellings make the code harder to search and read. The behaviour of the panel must stay exactly the same.

AntCavePanel has a private method, waterAnimitor(Sequence, Image[]). It takes the DOTween sequence being built and an array of water images, and adds the tap animation to that sequence. It is called four times, once for each plug button whose operation data ("SetM3PlugButton1" through "SetM3PlugButton4") is not yet set. Each call passes one of m_waterObject1 to m_waterObject4, and then a chat callback is appended. The only problem is the name. I rename the method to waterAnimator and update all four call sites. The signature, the loop body and the order of appended callbacks stay as they are.

Because the method is private, the compiler catches any call site I miss within the class. The rename cannot break callers in other scripts. It only needs a check that nothing calls the method by name through strings, such as SendMessage or Invoke. That seems unlikely for a helper that takes a Sequence, but it is worth a search. This fits the other renames of private identifiers in nearby UI scripts, such as StarfingerAnimation, ContaionCombiInfo, ShowTyep and EnterFisrtTip. No new behaviour is added, so there is nothing new to test. A successful build and a quick run through the ant cave panel with unset plug flags, checking that the water still animates before the "M3AntCaveLost" chat, is enough.